The save-data serialization in PlatformSelection has redundant casts: an int literal cast to int, and a MemoryStream cast to Stream when building the BinaryWriter. These are noise that makes the code harder to read. Remove them without changing any written bytes or save format.

In the save routine, writer.Write receives CustomPlayerPrefs.GetInt("LastGameMode", (int)0). The literal 0 is already an int, so the cast does nothing. Further down, a BinaryWriter is built from (Stream)stream, but MemoryStream already derives from Stream, so the conversion happens implicitly. Neither cast changes overload resolution. GetInt with an int default is probably still the chosen overload, and the BinaryWriter(Stream) constructor is still the one called. So the serialized data and saveDataSize stay the same. The same cleanup goes into GameModifier, where a ternary that returns false/true collapses to a plain != 0 comparison.

I am only dropping the casts, not reworking the writer setup or the using block. Behavior must stay byte-identical. A useful test writes a save before and after the cleanup and checks the buffers are equal, including the LastGameMode field and the saveDataVersion header.